Several enums in Selvano.Utils have synonym members that are meant to be other names for an existing member but carry their own hard-coded numbers. For example, ExtraAttributeType.Case is 5 while CaseAttribute is 3, and the generic permission words Read, View, Write and Modify each have their own value. Code that uses the synonym therefore does not match data written under the main name. One case is attribute-name lookups that pass ExtraAttributeType.Case or Event. Each synonym should be the same value as the member it stands for, so either name behaves identically.

Today the enums in Selvano.Utils give every synonym an explicit integer of its own. In ExtraAttributeType, Case is 5 and Event is 9, while CaseAttribute is 3 and EventAttribute is 2. In the user-type enum, Directory is 8 and ProcessAnalyzerDB is 9 rather than LDAP and BuiltIn. The permission enum has its own numbers, 43 through 103, for Create, Delete, ManageAdmin, Modify, Present, Read, View, Write and FullAccess. The column enum gives CaseIdentifier, EventTypeName and Time the fixed values 2, 3 and 4, not the values of CaseId, EventType and Timestamp. Because of this, a call like ObjectCache.Instance.GetAttributeNames(ids, ExtraAttributeType.Case) asks for attribute type 5. The PA_ATTRIBUTE_TYPE rows are filtered on ATY_TYPE using the CaseAttribute and EventAttribute values, so that call probably finds nothing.

The cause is that each synonym was written as an independent literal. I could renumber them with the correct literals. I prefer to set each synonym equal to its target member by name, as in Case = CaseAttribute and Read = GenericRead. That makes the intent readable and keeps the synonym from drifting if the target ever changes. The same reasoning applies to IdParameterTypes. There IdeaId moves from 4 to 2, and the comment no longer claims there is deliberately no 2. Because that comment also says these numbers may be stored or sent, I still need to check every producer and consumer of the value 4 before relying on this.

Making members share a value has side effects I have to look for across the project. A switch that has case labels for both a synonym and its target will no longer compile, because the labels are now duplicates. A dictionary or set keyed by the enum now collapses those entries into one. Enum.ToString on a shared value may print either name, so any persisted names or UI text derived from it need a look. Enum.GetValues also returns repeated values. Separately, the numbers that disappear from the permission enum (43, 58, 67, 76, 82, 84, 98, 101 and 103) may already be stored somewhere, and anything reading them back would get an unnamed value.

Other files move at the same time. CalculationContext builds its ATY_TYPE filter from Selvano.Utils.ExtraAttributeType instead of AttributeTypeType. Several analysis files are also touched. Call sites of AttributeValueToString, IsReportViewSettings and GetSheetName are written as Common.Utils, and the ObjectCache reference becomes Common.ObjectCache. The SimpleDataTable.AddColumn calls pass databaseType instead of dataType. The new SqlImportDatabaseOperation filters PA_ATTRIBUTE_TYPE by the CaseAttribute and EventAttribute values, and its ImportAttributes treats CaseExtra and CaseAttribute as case attributes. That import path and the read path should agree on the numbers.

A test should pin each synonym to its target: (int)ExtraAttributeType.Case equals (int)ExtraAttributeType.CaseAttribute, Event equals EventAttribute, Read, View and Present equal GenericRead, Write and Modify equal GenericWrite, and Directory equals LDAP. It should also assert the explicit IdParameterTypes values so any future renumbering is deliberate. An integration check that attribute names come back when requested with ExtraAttributeType.Case would cover the behaviour users actually notice.